Copying text to the clipboard works only once per app session on Android; the second copy fails. The first call also breaks other uses of the shared Unity handles. Separately, merely touching the class on a non-Android platform (e.g. the editor) attempts Java calls. Copying should work repeatedly and the class should be harmless off-Android.

The static constructor of AndroidTools creates the unityPlayer AndroidJavaClass and fetches currentActivity without checking the platform. It runs on first use of the class anywhere, so in the editor or on desktop it tries Java interop that only works on Android. In the clipboard path, after getting the clipboard service and calling setText, the code disposes currentActivity and unityPlayer. These are the shared static handles, so any later call in the same process works on disposed objects. That is why only the first copy succeeds.

I'm adding a guard so the constructor returns early unless Application.platform is RuntimePlatform.Android. The statics then stay null elsewhere, which should be fine as long as the Android-only paths are the only ones that use them. That still needs a look. Instead of disposing the statics I'll dispose only clipbd, the per-call object the method owns. Re-creating the statics on each call would also work, but it throws away the point of caching them. A test should copy twice in a row on a device and check both results. It should also check that using the class off-Android raises no exception.